When a project is opened, its partial safety coefficients are reconciled with the program's reference tables. This check does not recognise the personalised coefficient set that the options form and the project-file conversion now use, and it falls back to a default set that does not match theirs. A personalised project can therefore be handled as if it were a named standard set. I want this load step to treat the personalised set the same way the rest of the application does. A personalised set with no stored coefficients should fall back to the NF P 94-282 / Eurocode 7 set. A personalised set that has values should be kept as it is.

Right now the block checks whether `CoefficientsPartielsName` is `MEL` and `CoefficientsMEL.IsEmpty()`. If both hold, it renames the set to `RPacNormal` and copies that set's coefficients from `ProgramCoefficientsPartiels.Instance.GetCoefficientsPartielsByNormeForCurrentProgram`. For any name other than `MEL`, it reloads the coefficients from the program's tables under the stored name. The catch is that `MEL` is not the marker used elsewhere. The options form relabels copied sets as `Personnalises`, and `ProjectFileHelper` and `UpdatePartialFactor` test for `Personnalises` and fall back to `NF94_282_Eurocode7`. So a project saved with a personalised set probably fails the first test and lands in the else branch, where its edited values get overwritten by whatever the tables return for that name.

The fix is to switch this block onto the same two members, `Personnalises` for the "keep as is" case and `NF94_282_Eurocode7` for the empty fallback. I am not adding a third branch for the old names. That would leave two notions of "personalised" side by side, and the other reconciliation sites already agree on one. The comment above the block still talks about MEL and RPacNormal, so it needs a look to make sure it describes the new behaviour. Any other references to the old enum members in files I haven't touched also need checking.

There are three cases to cover. First, a personalised set with empty `CoefficientsMEL`, probably an older file from before coefficient files were used. It must end up named `NF94_282_Eurocode7`, with values equal to that reference set. Second, a personalised set with values must come through untouched, both name and coefficients. Third, any named set must be reloaded from the tables, so locally edited numbers are discarded. I would write a test for each of these three cases.